In SpawnPlayableCard, the local variables are named `gameObject` and `component`. These names say nothing about what they hold, and `gameObject` shadows the familiar Unity member name, which makes the method harder to read. Rename them so they describe the card object and the card. Behaviour must not change.

SpawnPlayableCard has two branches. If the CardInfo has Trait.Giant, it instantiates GiantPlayableCardPrefab from the CardSpawner singleton. Otherwise it instantiates PlayableCardPrefab. It then takes the PlayableCard component, calls SetInfo with the info, and returns it. The logic is fine. The problem is the names. `gameObject` reads like the Unity property every MonoBehaviour has, even though this is a static method with no such member. `component` hides the fact that it holds the PlayableCard. I'm renaming them to `cardObject` and `card`.

This is a purely local rename, so the method signature, the prefab choice, the Giant-trait branch, and the SetInfo call all stay exactly as they are. Callers are unaffected, and no other file needs to change. I could also pull the prefab choice into a ternary, but that would change structure beyond the readability goal, so I'm leaving it. Any existing test only has to keep confirming that Giant cards get the giant prefab, that other cards get the normal one, and that the returned card has its info set.